When a restaurant item is set sold out, the record keeps only the open-order lines that asked for more than was left. This is worked out once and frozen, so it goes stale. The record should also say which open-order lines already held the item when it was marked sold out. It should show the over-quantity lines as they stand whenever the record is read.

Today the sold-out record has ID, ItemId, an optional Quantity, OverLineIds, CreatedBy and CreatedAt, and every property is treated as a stored column. So OverLineIds is fixed at the moment the item is marked. Later, when lines are added, changed or sent, it no longer matches the open orders. I want OverLineIds marked [NotMapped], which needs the System.ComponentModel.DataAnnotations.Schema using. That way it is filled each time the sold-out list is read. I also want a stored LinesBefore array of the lines that already had the item when it went sold out. It is a snapshot, so it keeps the lines that were ordered before the cut-off apart from those ordered after.

Adding the stored field means the code that sets an item sold out (SetRestaurantSoldOutItem) has to capture LinesBefore. The read path (GetRestaurantSoldOutItems) has to compute OverLineIds against Quantity; both still need a look. I also need to check how EF stores a long[] column, and whether a schema or migration change is needed. A test should check that LinesBefore survives a save and reload. It should also check that OverLineIds changes when an order changes after the item is marked.